When saving a payment, the form only checks that the currency-equivalence and payment-amount boxes are not empty, so text that is not a number gets through validation. Both fields should be refused with their existing tooltip unless they hold a valid number. That way bad input is caught up front rather than failing later.

Right now the validation method runs its checks in order and stops at the first failure. For txtCurValue and txtPayment it only asks whether the text is null or empty. Something like "abc" or "1,2.3" passes, and whatever later uses these values probably fails or stores garbage. The simplest fix is to keep the existing branches and add a parse check to each one. If float.TryParse fails on txtCurValue, or double.TryParse fails on txtPayment, the same tooltip is shown and focus goes to the same box, so the user sees one consistent message.

I declare cur_value and pay_value before the chain so the out arguments have somewhere to go. I use float for the exchange value and double for the payment, which probably matches how they are stored. Whether those types match exactly still needs a look. TryParse follows the current culture, so decimal separators depend on the locale. Negative values still pass, and that is unchanged. Tests should check that empty, non-numeric and numeric input each give the expected result for both fields, and that the check order stays the same.